The Settings dialog does not work with the program's main window. Its OK button and its output-name step still store every choice, and read the file list, on MDIParent1, but the main window is now Form1, which opens the dialog itself. Page size, output mode, save folder, watermark and password choices therefore never reach the window that builds the PDFs, and the output column of its grid is never renamed. The dialog should store its choices on Form1 and fill in Form1's file list, so the chosen settings actually apply to the next conversion.

Today the Setting dialog treats MDIParent1 as the place where everything lives. Its load step decides whether GroupBox4 is editable by comparing MDIParent1.Rres with one exact string. Its OK handler writes Set_SaveFolder, rdoSel, HowTO1, AddWatermark, AddPassword, iPass, OwnerPass and UserPass there. FormStartCopy reads and writes MDIParent1.dgPDF to fill column 2 with output names. Form1, which is now the main window, opens this dialog from btnSetting_Click and ToolStripMenuItem1_Click. It reads the text boxes through Setting.txtWidth and Setting.txtHeight, and it keeps its own state under other names: the page size in _pageSizeOption, the output mode in _outputModeOption, and the list in FileGrid. So whatever the dialog stores goes to a form the running program does not convert from.

The fix is to point the dialog at Form1 and use Form1's own names. rdoSel becomes _pageSizeOption, HowTO1 becomes _outputModeOption, and dgPDF becomes FileGrid. Set_SaveFolder, AddWatermark, AddPassword, iPass, OwnerPass, UserPass and Rres keep their names and only change owner. I could instead add a property on Form1 called rdoSel that wraps _pageSizeOption, but that only keeps two names for one value. The conversion code already reads _pageSizeOption and _outputModeOption, so the dialog should write exactly those.

I leave the values themselves alone: "1", "A4H", "A4Z", "Custom", "Old", "N to 1" and "1 to 1" stay as they are. One thing still needs a separate look. Form1's custom-size branch compares _pageSizeOption with "Custom Size", while the dialog stores "Custom", so custom page sizes may still not be picked up after this change.

The naming logic keeps its current behaviour, edge cases included. FormStartCopy sets _outputModeOption again and exits early when FileGrid.RowCount is 0, after the other settings are already stored. In N to 1 mode every row gets a name built from row 0. With the old folder kept, that name is the row-0 picture path plus ".pdf". Otherwise it is txtOutPut plus a backslash plus the text after the last "\" in that path, plus ".pdf"; when the path has no backslash, InStrRev gives 0 and the whole path is used. In 1 to 1 mode with the old folder kept, ".pdf" is appended to whatever is already in column 2, so pressing OK twice stacks the suffix. When no password is chosen, iPass keeps its previous value. The Rres check compares against the same literal and disables the group for any other value, including an empty one. The comments and the class summary still say MDIParent1, so I change them to Form1 as well.

Beyond this file, the places that still name MDIParent1 or the old dialog name need a check. Form1 is moving from Form1_Patch to Setting in its handlers and size reads, and nothing should be left referring to a form that is no longer the main window.

A test should run on one STA thread, start Form1's default instance the way the program does, fill FileGrid with a few picture paths, and open Setting from it. It should then choose A4H, N to 1 and a new output folder, press OK, and assert the following: _pageSizeOption is "A4H", _outputModeOption is "N to 1", Set_SaveFolder ends in a backslash, and every row's column 2 equals the folder plus the row-0 file name plus ".pdf". A second case should use 1 to 1 and check per-row names. A third should check that an empty grid leaves column names untouched while the settings are still stored. Checking OwnerPass and UserPass after password is turned off is also worthwhile.